When the channel picker is disabled, clicking a leaf checkbox does nothing, but clicking a group checkbox still takes effect and can tick or untick the group's channels. Group clicks should be ignored while the control is disabled, and the group box should go back to the state it had.

Today the Enabled setter pushes the flag only to the leaf checkboxes. OnItemChecked, OnItemUnChecked and OnItemDblClick refuse work while _enabled is false. The group checkboxes are not bound to the flag, so a user can still tick a group. OnGroupItemChecked then walks the unchecked leaves and hands each one to OnItemChecked. OnGroupItemUnChecked has the same gap. I could bind the group boxes to the flag in the view, but that is a larger change. It would also leave the handlers open to any other caller. Instead, each group handler returns early when _enabled is false, right after its null check. The click has already changed the group's State, so the handler writes it back: false after a refused check, true after a refused uncheck. OnGroupItemChecked also returns false in that case. I also need to reword the setter comment.

The test disables the control with one leaf selected and drives both group handlers. It should pin that a ticked group reads false afterwards and an unticked one reads true again. It should also pin that no interop calls happen and that the leaf states stay as they were. The disabled path returns before the MessageBox chain, so this test can run under Mono.